Admin activity logging uses several different ActivityType names for the same action. Floor resumes, door resumes, creates, deletes and edits are each spelled more than one way. This makes the audit history inconsistent and hard to filter or report on. Each action should be recorded under one agreed name everywhere it is logged.

In PanelCommandsController the floor-resume loop logs each floor with ActivityType.ResumedFloor, and the door-resume loop logs with ActivityType.ResumedDoor. Other services log the same actions as FloorResumed, DoorResumed or ResumeDoor. Creates, edits and deletes are split the same way: Create, Created, Add; Edit, Modify; Delete. Anyone querying the activity log for "door resumed" has to know every variant. The fix is to pick one canonical value per action and use it at every call site. Here that means OverrideFloorResume and OverrideDoorResume. Elsewhere it means Added, Modified, Deleted, LoginWithOAuth and PulseDoor. Adding mapping at the reporting layer would leave the drift in place, so I don't want that.

In this file only the enum value changes. The per-floor and per-door loops and the SaveChangesAsync after each stay exactly as they are. I still need to check the ActivityType enum. If the old members are stored as integers, existing log rows could read differently or need migrating. I also need to find any remaining references to the old names. A test should confirm that resuming floors and doors records one activity per item, with the canonical type.